After a successful amendment that leaves an order in its current state, such as a suspended order that stays Suspended, the order remains marked as amendment-in-progress. It cannot be amended again. Any server answer to an amendment, accepted or refused, should clear the in-progress state in every order book holding the order. Only refusals should be logged as errors.

Right now OnOrderAmendmentRequestAcknowledged returns early when the acknowledgement is successful. It only logs an error and calls ProcessOrderAmendmentFailure on the ESP order book, and on the chief dealer book when cdOrderBookManager is set, for refused amendments. A successful amendment probably relies on a later order update changing the state to clear AmendmentIsInProgress. When the amendment leaves the order in the same state, for example a suspended order staying Suspended, that update probably never clears the flag, so the order stays locked. I drop the Successful check from the guard. I keep only the null checks on e and RequestData, log an error only when the acknowledgement is not successful, and clear the in-progress flag in both books either way.

The book method already returns early if the order is missing or not in progress, so calling it on success should be harmless. I rename it ProcessOrderAmendmentAcknowledgement and update its summary to match. The book's update path also changes to add each updated property name only once, so properties aren't raised twice. Tests should cover both outcomes: a successful acknowledgement for a suspended order clears AmendmentIsInProgress in both books, a refusal still logs an error, and acknowledgements for unknown orders do nothing.